The Delphi .NET example's login check passes the expanded-value argument of TryExpandExpression as a ref parameter, but that argument is output-only. The example should match that signature so it builds and still works as sample code. The VB .NET example needs the same fix.

Right now the Delphi .NET example seeds UserName and Password with null and hands them to Context.TryExpandExpression by ref. The method only writes the expanded value back and returns success. That parameter is probably declared as an output parameter. C# requires the call site's modifier to match the declaration, so ref has to become out. I'm not wrapping the call in a helper or reading the value some other way, because only the modifier is wrong. The comment that says the value is set "through ref" needs to say "through out" too.

Behaviour should stay the same. UserName is still read only inside the branch where expansion succeeded, and the culture-sensitive CompareTo stays as is. With out, the null initialisers are no longer needed, but they do no harm. The VB .NET example passes userId both as the input value and as the output target. That is fine, because the input is read by value before the call. A check should confirm both examples build, and that equal expanded UserID and Password still produce the "Congratulations" log message.